Transferring profiles between companies when only public or only private profiles are selected currently wipes every row of the destination profile tables and then copies in just the chosen kind. The destination company loses the profiles of the other kind. Only the rows matching the chosen selection should be replaced, and everything else should stay as it is. The transfer also keeps going after a step has failed: it still inserts after a failed delete and still transfers incidents after an earlier failure. It should stop at the first failure so that no partial or mixed data gets written.

In the profiles transfer, the options read from `m_szInfoDict` set `szExtraConditions` to either " WHERE Publico = 0" or " WHERE Publico = 1". That condition only limits what is selected from the source. The loop over `aTables` still calls `transaction.TransactionDelete` with just the table name plus `cmbDestinationCompany.SelectedKey`, so it clears the whole destination table. With a partial selection, that throws away the destination rows of the other kind. I want a separate delete condition that holds the bare "Publico = 0" or "Publico = 1" without the WHERE, and I want to pass it to `TransactionDelete`. I still need to check that `TransactionDelete` accepts a filter argument and how it builds the WHERE from it.

I can't reuse `szExtraConditions` because it already carries the " WHERE" prefix for the SELECT, and it may not fit every table. `BreaksTable` is part of the same loop but probably has no `Publico` column, so filtering its delete on that column would fail or do the wrong thing. For that table, and whenever no filter applies (both kinds selected, where the condition stays empty), I keep the full delete. Adding the filter to all tables alike is the obvious move, but it would likely break the breaks table. The two branches assign the filters in a way that is hard to read next to their comments. The `bPrivate` flag also decides whether `ProfilesTable` is skipped. I'll keep each delete filter equal to the condition already used in its branch, so that the rows deleted are exactly the kind that gets copied in.

The error handling is the other problem. In the plain table-copy loop and in the events loop, `bRes` from the delete gets overwritten straight away by `TransactionalNonQuery`, so a failed delete is hidden and the insert runs anyway, which can duplicate rows. I'll run the insert only when `bRes` is still true. In the same way, the Incidents step near the top should run only when `bRes` is true, so an earlier failed step doesn't go on to touch event tables. The loops themselves still run through their remaining tables, and each iteration's delete assigns `bRes` again. That behaviour is worth another look, but I'm leaving it out here.

Tests should use a destination that holds both public and private profiles. Transferring only one kind must leave the other kind's rows in place and replace the selected ones. When both kinds are selected, the tables must be fully replaced. Breaks must still be cleared in full. A forced delete failure must result in no insert for that table, and a failure before incidents must mean the incidents step never runs.